The bootloader entry defaults (register 0x000B, value 0x0055, 5000 ms delay) are typed in twice: once as literals on the firmware update target and again in the shared boot constants. If one copy changes, the other silently drifts. Each default should live in one place only, and the delay constant's awkward name should be tidied up.

Right now FirmwareUpdateTarget sets EntryRegister, EntryValue and EntryDelayMs from raw literals: 0x000B, 0x0055 and 5000. CyvidexBootConstants.Application already holds the same register and value, and ConnectionOptions reads its defaults from there. The delay constant, though, is named BootloaderEntryDelay2LevelMs. It is unclear what "2Level" means, and that name is probably why nobody reused it here. I'll rename it to BootloaderEntryDelayMs, update ConnectionOptions to match, and have FirmwareUpdateTarget point all three defaults at the constants. The other option is to keep the literals and add a comment, but that still leaves two copies to keep in sync.

The values stay exactly the same, so nothing should change at runtime. The renamed constant may be used elsewhere, so I'll search for BootloaderEntryDelay2LevelMs and fix every reference. A test should check that a default-constructed FirmwareUpdateTarget and ConnectionOptions report register 0x000B, value 0x0055 and a 5000 ms delay, and that the two agree.